Invoice line items are built with their unit price and amount set to the untaxed values, but the line still declares those prices as tax-inclusive. The tax-inclusive flag should match the untaxed figures so that issued invoices (including red-letter ones) show correct prices and tax.

Each invoice detail line takes SPDJ from NotTaxAmount and SPJE from NotTaxAmount times state. The state factor covers red-letter invoices. SE comes from TaxAmount times state. HSJBZ, however, is "1", which per its own comment means the prices include tax. An existing comment even admits the contradiction. A receiving tax system that trusts HSJBZ would treat the untaxed amounts as gross. It would then likely back tax out of them, so the net figures and tax come out wrong.

I could instead switch SPDJ and SPJE to tax-inclusive amounts and keep the flag at "1". That would add rounding questions and would change the SE relationship. Setting HSJBZ to "0" is the smaller fix and matches the documented default, so I update the comment to say so. The state sign applies to amounts only, so red-letter lines need nothing extra. A test should build an invoice line and check that HSJBZ is "0" and that SPJE plus SE equals the tax-inclusive total.